The `Drag` component reports the wrong state. `isDragging()` is true between drags and false while the user is actually dragging, and the "Begin"/"End" log messages come out at the opposite moments. Anything that checks the drag state gets inverted results. It should report true only while a drag is in progress.

Right now the body that sets `dragging = true` and logs "Begin" sits in `OnEndDrag`, and the body that sets `dragging = false` and logs "End" sits in `OnBeginDrag`. The summary comment describes that inverted behaviour as if it were intended. The bodies are correct and only attached to the wrong handler. So I want each body moved under the other method name, not the assignments flipped. Flipping the values in place would leave "Begin" logged from the end handler. Swapping the method names fixes the flag and the logs together, and the comment has to be rewritten to say the flag is set at drag start and cleared at drag end.

Because the field starts as `false`, the state before any drag is still correct. Callers that may have compensated for the inversion still need a look. A test should send a begin-drag event and check that `isDragging()` is true, then send an end-drag event and check that it is false.